Several scripts toggle UI panels and objects (the winner panel, the minimum-players notice, the voting coin, the timer, the skin shop buy/select buttons, chat message prefabs) by going through `.gameObject` on references that are already GameObjects. This makes it look as if those fields are components when they are not, and adds an accessor call on every toggle, some of which run inside the per-state game loop. The references should be used directly, so the code reads truthfully and stays consistent across scripts. Game behaviour, including what shows and hides and when, must not change.

In the level manager, the lobby setup, the waiting and countdown states, the voting and finish phases, and the `canVoit` and winner-announcement paths all call `.gameObject.SetActive(...)` or read `.gameObject.activeSelf` on `WinnerPanel`, `GameManager.singleton.MinPlayerInfoPanel`, `GameManager.singleton.Timer` and `localPlayer.draw.moneta`. On a GameObject, `.gameObject` returns the same object, so each hop does nothing except cost a property call. The countdown state runs the `MinPlayerInfoPanel` check every time it is evaluated, so the extra call there is repeated. The bigger cost is for readers: a field written as `X.gameObject` suggests X is a component such as Text or Image, which sends anyone reading it the wrong way when they look for where it is assigned.

The fix is to call `SetActive` and `activeSelf` directly on these references. I am deliberately not touching `GameManager.singleton.tPlayerInRoom.gameObject.SetActive(true)`. `tPlayerInRoom` has `.text` assigned elsewhere in this file, so it is probably a Text component, and there `.gameObject` is required. The rule I follow is to drop the hop only where the field is a GameObject. I could go the other way and retype the fields as components to match the old call style, but that would change serialized inspector references and risk breaking scene wiring. Leaving the types alone and fixing the call sites avoids that. While in `Spawner`, I'll also drop the redundant parentheses around `Random.Range(0, spawnToLobby.Length)` in the index expression. It is purely cosmetic and the range stays the same.

The same pattern shows up elsewhere, so the cleanup should cover it there too. `DrawLocal` and `Draw` hide `moneta` after a vote, and `DrawLocal` checks `moneta.activeSelf` to drive the hand animation. `GameManager` toggles `buttonBuy` and `buttonSelect` in two places. `Chat.AddMessage` instantiates `prefabMSG.gameObject` and then calls `go.gameObject.GetComponent<Text>()` on a variable already declared as GameObject. Passing `prefabMSG` straight to `Instantiate` and calling `go.GetComponent<Text>()` only works if `prefabMSG` is a GameObject. I should still confirm each field's declared type before editing, because a component-typed field would stop compiling without `.gameObject`.

On edge cases: if any of these references is null or destroyed, the old code already fails when accessing `.gameObject`, and the new code fails when calling `SetActive`. Failure behaviour therefore stays essentially the same, and I am not adding guards that would hide a missing inspector assignment. The `activeSelf` check in the countdown state keeps its meaning, since it is the same object's flag. `Instantiate` on a GameObject returns a GameObject, so the existing cast in `Chat` stays valid.

Other places in the project probably use the same idiom, so a search for `.gameObject.SetActive` and `.gameObject.activeSelf` on GameObject-typed fields would be worth doing. I'll only change sites where I have confirmed the type.

There is no behaviour to pin down beyond "nothing changes", so verification is mostly compilation plus a play-through. Check that the minimum-players notice appears with fewer than 4 players and hides otherwise and on countdown. Check that the coin appears during voting and disappears after a vote. Check that the winner panel shows with the right texture and name and hides on the next round. Check that the timer hides at finish, that shop buttons swap correctly when cycling skins, and that chat messages spawn with the right colour and are destroyed after 13 seconds.